The mini-game scripts carry casts that add nothing, such as re-casting to float in slider updates, `(int)` on values that are already integers, and `as` on instantiated prefabs. Drop them so the code reads cleaner, while keeping the scores and the star slider behaving exactly as they do now.

In `PilihMakanGameManager`, the slider updates divide with both operands cast to float. At game end, `(float)score` alone already makes the division floating-point, so the cast on `_scoringSystem.MaxScore` is redundant and can go. The success handler is the risky one. If I drop both casts there, the fraction is only correct when `_scoringSystem.Score` or `MaxScore` is already a float. `MaxScore` is assigned an integer product in the memory game, so it is probably int. I have to check how `Score` is declared before removing its cast. If both are int, integer division leaves the slider at zero until the maximum is reached, and that cast has to stay.

The same sweep covers the related scripts. In the memory game, the `(int)` casts on `scorePerComboValue` are probably no-ops, since it comes from integer division, and the truncation comment still holds. In the target spawner, the generic `Instantiate` already returns the prefab's type, so `as TargetItem` is unnecessary. A test should pin down that the slider value after a mid-game success still equals score divided by max as a fraction.